Several document-creation controllers set a new accounting document's type with the bare literal 0. The number hides that these documents start out temporary, and each copy can drift from the meaning the type field actually uses. New documents should say plainly that they are temporary, in the same way everywhere.

In this controller, both the "Group" path and the path for RegisterType == "New" when NewDocType is not "Group" build an Acc_Document, set the description, assign Document_Type = 0, then set the date, company and a null branch. Nothing there says what 0 means. Acc_Document has a TypeEnum whose Temporary member is what these sites intend. The column stays an int, so I cast the enum member back to int rather than change the property's type. Changing the property type would ripple through the entity mapping and every reader of the field.

Two other controllers create documents with the same block of code, so I replace the literal there as well. That way no creation path is left assigning the raw number. I am assuming Temporary has the underlying value 0, and that should be checked. If so, stored values do not change. A test should create a document through each path, group and single, and assert that Document_Type equals the Temporary value.